The controller on-boarding helpers are stubs that throw NotImplementedException, so the client cannot store or find an on-boarding cookie. Cookies should be kept per collective (identified by its CA certificate), user and device. That way one device can hold separate cookies for different users and controllers, and can clear every cookie of a collective at once. When the CA or user is unknown, there should be no key.

All three methods in ControllerOnBoarding currently throw. I want a key built from three parts: a prefix taken from the CA certificate, the username, and the device id. The prefix is "onboarding:" followed by the CA's SHA-256 thumbprint in lowercase (the Shared.Cryptography extension GetSha256ThumbprintLower) and a trailing colon. I use the thumbprint rather than the raw certificate text so the key stays short and stable. Because the prefix is its own public method, callers can probably find every cookie of a collective by prefix.

After the prefix comes the username in lowercase, then "@" and deviceInfo?.DeviceId. Lowercasing means two spellings of the same login map to one cookie. If the CA certificate or the username is null or empty, the method returns null, and callers have to treat that as "no cookie". A null deviceInfo leaves nothing after the "@"; I accept that rather than throw.

The IdentityProvider overload only knows a username when the provider is a CredentialProvider holding credentials. That matches the new IdentityProvider hierarchy, where SAML and certificate providers learn the user only after sign-in, so for those it returns null.

Tests should pin down:
- the exact prefix format
- case-insensitivity of the username
- null for a missing CA or username
- null for non-credential providers
- that keys for different devices or CAs differ